The Aztec Code barcode class has a method, StuffBits, that turns the message's byte values into the mode-switched bit stream. "Stuffing" in Aztec normally means bit stuffing of codewords, a different step, so the name misleads readers. Its parameters are also unclear: the input array is called lae, and the binary-shift helper's input is called enk. I want these renamed so that they say what they hold and what the method does. Behaviour and output must not change at all. This is purely about making the encoder easier to follow and maintain.

Right now the encode path calls StuffBits(messageAsBytes) and stores the result in message. That method starts in Upper mode and walks the values. It looks each value up with CharacterTable for the current mode. For values with no table, it collects a run into mbs so the run shares one binary-shift header, and it stops the run at FNC1, ECI_SWITCH, or a value whose mode is not -1. Its doc comment already says it converts byte values to the mode-switched bit stream. That is high-level encoding. It is not the codeword bit stuffing that Aztec performs later, and the current name invites exactly that confusion.

I'll rename the method to EncodeHighLevel and its parameter from lae to codes. The array can carry FNC1 and ECI_SWITCH markers alongside byte values, so "bytes" would be too narrow for it. In EncodeBinaryShift, the parameter enk becomes bytes. Only raw byte values reach that helper: the gathered run, each written as 8 bits after the code-31 header and length. So "bytes" fits there.

I thought about going further and renaming locals such as mbs, tb and charValue, or restructuring the gathering loop. I'm holding back. Those are more invasive, and keeping this a pure rename makes it trivially reviewable. Every use of lae inside the method has to change: the outer loop bound and index, the first mbs.Add, the i + 1 bound check, the inner j loop, and the mbs.Add inside it. Every use of enk in EncodeBinaryShift changes too: len, and the per-byte ToBinary call. If I miss one, the build fails. The method is private, but I still need to check the rest of the project for other callers or reflection-based references to StuffBits before assuming the caller near the top of the encode path is the only one.

For testing, the point is that nothing observable moves. Existing Aztec output tests should pass unchanged. If coverage is thin, I'd check a few symbol outputs stay identical before and after the rename. Good inputs are a plain Upper-mode string, one forcing mode shifts, one with a run of unmapped bytes that exercises the binary-shift length header, and one containing FNC1 or an ECI switch.